In SHWponLogic, setting the joint's slerp drive during setup and in Drop goes through a throwaway local variable. This adds noise and makes the code harder to read. The wanted outcome is the same behaviour, written plainly, in line with the ongoing readability cleanup of the weapon logic classes.

During setup the class builds `_EquipDrive`, copies it into a local `slerpDrive`, and only then assigns that local to `_joint.slerpDrive`. Drop does the same with `_dropDrive`. `JointDrive` is a value type, so the local is only a copy and does nothing the field could not do directly. I will assign the fields straight to `_joint.slerpDrive` and leave everything else alone. That includes `rotationDriveMode` being set to Slerp in Drop, the `SetTargetRotationLocal` call, and the drive parameters themselves.

Behaviour stays the same because assigning a struct copies it in both forms. The joint still gets an independent copy, and later changes to `_EquipDrive` or `_dropDrive` still will not reach it unless the drive is reassigned. This matches the renaming of vague locals going on in `SHWponLogic_Finger`. A test would only need to check that after setup and after Drop the joint's slerp drive equals the matching stored drive.